Several setters in the NTLM and proxied-socket code have names that don't match what they do. The NTLM authenticator switches to NTLMv2 responses through a call named as if it marked authentication complete. The socket's line terminator is set through a call named "preamble". Anyone reading the tests or calling these APIs is misled. The calls should carry names that say what they configure, with no change in behaviour.

Right now the NTLM tests call `SetAuthComplete(true)` on a fresh `NtlmAuthenticator`, and the token that follows is checked as an NTLMv2 response. It is run through AssertNtlmV2, and in the sealing test the exported session key is sent under HMAC-MD5(NTOWFv2, NTProofStr). So that setter really chooses the NTLMv2 path, and its name hides this. Likewise, `SetPreamble(ConnectionBase.CrLf)` on `ProxiedSocket` sets the terminator that `ReadUntil` splits lines on. The line-reading test shows "hello" and "world" being returned per CRLF. The socket already has `SetNtlmV2`, so a matching name on the authenticator fits.

I'm renaming rather than adding aliases, because keeping the old names would leave the confusion in place. The socket's other misleading members go in the same sweep:
- `endOfLine` becomes readiness to send.
- `socksVersion` becomes an SSL start mode.
- `localCertificate` becomes the trusted server certificate.
- The `IntegrityVerifier` buffers become a growable byte buffer.

Each setter and test caller of these has to follow. Every call site across the project needs updating, including tests in other files that call these methods.

Nothing about behaviour should change, so the tests are the check. The NTOWFv2 anchor value, the AvPair layout after byte 28 of the blob, and the sealed-message verification should all hold unchanged once the authenticator is set up under the new name. The line-reading and max-line-length assertions on the socket should also still pass with the terminator set through its new name. If any of them fails, the rename touched logic it shouldn't have.